The copy window does nothing: its view model has no behaviour beyond initialisation. Users need to copy databases found on USB drives, together with their pictures folders, into a chosen local folder. The copies should open in the database list, and the folder should be remembered for next time. This needs test coverage.

Today CopyViewModel is an empty shell that the window only initialises. I am giving it real behaviour. It lists databases on the USB drives, found by a recursive search of every folder. It lets the user add one through a file picker and choose a target folder. On Copy it copies the selected databases and their pictures folders, stores the folder under "Copy_LastFolder", opens the copies, and sends a close message. It takes ISettingsService, IOpenDatabaseService and DataBaseViewModel through its constructor, so the test Sandbox's service collection has to be able to build it.

In the Sandbox I register DataBaseViewModel as a singleton. The test needs the same instance the copy view model opens databases into, so it can check OpenDatabases afterwards. CopyViewModel is registered as transient so that a second Get gives a fresh instance. That makes the remembered-folder check real: the folder must come back from settings on initialisation, not from leftover state. The test should pin down several things: the listing from nested folders, that only selected items are copied, that picture folders for both zsdf and zmdf files are copied, that the copies open, that the window closes, and that no alert is raised.